The table content classes in the Dalronia.Formatting.Contents namespace no longer compile. Several accessor properties are declared twice under the same name. The table's Rows and CellBorders accessors are each declared twice. The cell, band, row and column helper classes each carry an extra Style, and the cell class also has extra Row/RowSpan/ColSpan members. The compiler rejects each of these as a duplicate member. I want the file to build again with one definition per name. Everything that reads these values should keep getting the same data, and nothing should change at runtime.

The table type exposes its internal arrays through several alias properties. Rows returns rowLayouts, and that exact declaration appears twice in a row. CellBorders returns cellStyles and is also repeated verbatim. C# does not allow two properties with the same name in one type, so each pair is a hard compile error. The nested helper classes show the same pattern. Each one has an internal Style returning the style field next to other aliases such as Border or Sides. The cell class has a block of aliases commented as "the names the cell layout reads", which covers Row, RowSpan and ColSpan. These extra aliases were probably added without checking whether a member of that name already existed. In the cell class, the getter just above Sides already returns style and is probably named Style, which makes the second one a clash.

The fix is to delete the redundant declarations, not rename them. Every copy returns the same backing field (rowLayouts, cellStyles, style, row, rowSpan, colSpan), so keeping one definition per name leaves callers reading identical data. Renaming a copy would only add another alias that no caller uses. I keep the other aliases (Sides, Border, Span, Height, Start, Count, BorderWidths) because they are distinct names and are not part of the error.

One edge case needs checking. The removed RowSpan had a setter, and the remaining ColumnSpan alias has one too. If any code assigns through RowSpan, the surviving declaration of that name must also be settable, or that code breaks. The same applies to Row and ColSpan: I need to confirm that another member with those exact names really exists in the cell class before I drop these. If one does not, I keep that alias instead of deleting it. The same check applies to each Style I remove from the band, row and column classes, to confirm a Style already exists in each of them.

No other file should need edits if each name still resolves. The real check is a clean build of the project with no duplicate-member errors. After that, the existing table layout tests should run unchanged. A useful extra test pins down that the table's Rows and CellBorders still return the same row layouts and cell border grid as before, and that a cell's row span can still be read and written.